Nothing checks what happens when a playback run fails partway. If a run throws and leaves its cancellation source registered under the request's id, the background job's automatic retry fails on that leftover registration instead of actually running the request again. Hangfire retries then never do their job. I want a regression test for the playback engine: when a run throws, a second attempt for the same request must fail the same way as the first, not because of leftover state.

`PlaybackEngine.ExecuteAsync` takes a request id, loads the `ExecutionRequest` from the repository, and registers a cancellation source for it with `CancellationTokenSourceManager`, which is backed by a `MemoryCache`. The risk is the failure path. If the source is only released on success, a run that throws keeps its id registered, and the retry hits "already registered" before it does any work. I test this at the engine level with real collaborators where it matters: a real `CancellationTokenSourceManager` over a fresh `MemoryCache`, and the existing `FakeHostApi`. Everything else is a `Stub<T>.Of` lambda. The repository returns the request, the serializer and executor return null, and the unit of work returns 0. Those nulls should make the run throw somewhere inside, probably a null reference while handling the activity. I don't need to know exactly where, and I don't want to couple the test to it.

That is why the test compares exception types and not messages or a specific type. It calls `ExecuteAsync` twice with `Record.ExceptionAsync`, and if the retry throws the same type as the first run, the cancellation source was given back. If a later engine change makes the first call succeed, `first` comes back null and `first.GetType()` throws before the comparison, failing the test loudly, which is acceptable. The new test needs `System`, `System.Threading.Tasks`, and the repository, unit-of-work and activity namespaces among the usings. No production code changes here.